The instrument list segment still calls the tokenizer's Split with a named argument, respectBrackets, that no longer matches the option it has to turn off. That option is now called lenientSpacing. Both calls need to use the new name so the project builds again and word counting keeps working.

InstrumentListSegment splits text twice with context.Tokenizer.Split, both times passing respectBrackets: false. The first call breaks a named list into lead words plus the list itself. The second splits the doubling text into pieces, drops "_" pieces and adds up the '&'-joined parts to get bodyCount. The tokenizer's option is probably called lenientSpacing now, so a named argument using the old name no longer binds. I should check the Split signature to confirm this, and to see whether turning lenientSpacing off gives these two callers the behaviour they expect.

The fix is to rename the argument in both calls and keep the value false. I can't tell from here whether lenientSpacing means the same thing respectBrackets did. If it doesn't, the counts could shift. So a test should pin down the lead-word count and bodyCount for a list with brackets and uneven spacing. I'll also look for other callers that still pass respectBrackets.